Layer-mask lookups on SAObject.layerMask go through a tangle of different enums (E_SAOBJECT_LAYERMASK, E_LAYER, E_LAYERMASK, E_MASK, E_Layer, E_LAYEMASK_INDEX). The beam's wall raycast should use one consistent set of layer-mask names, so indices match the real layers and the scattered lookups are easier to maintain.

In the beam code, the wall raycast indexes SAObject.layerMask with E_SAOBJECT_LAYERMASK.Wall. When that ray hits something, the code compares the collider's layer with layerMask[E_SAOBJECT_LAYERMASK.Defence]. If so, it sets distance to the hit distance plus 0.5, so the beam reaches through the defence collider that follows a character. Other classes index the same array through several different enums. I am moving every caller onto E_LAYER_MASK. For the beam, the cast uses (int)E_LAYER_MASK.Ray_WallObject. The defence check uses (int)E_LAYER_MASK.Object. The same Ray_WallObject mask replaces the old wall and no-move masks in the AI move check and the skill bullet queue. That matters because the beam ray has to hit object colliders as well as walls.

One thing still needs a look. The defence check compares gameObject.layer, a layer number, against an entry of layerMask. I keep that comparison form as the bullet trigger code also uses it. I still need to confirm that the Object entry holds the value that check expects. A test should pin down that a wall hit cuts the beam at the hit distance. It should also show that a defence-object hit at 3.2 gives a beam length of 3.7.